Submitting a component (提交构件) from a drawing that sits in a sub-catalog such as 建筑 is only checked for a drawing at the work area's top level, and that check expects the copy to land at the reference area's root (catalog 5). The copy should instead land in the matching sub-catalog on both sides: locally under 设计参考区\建筑 and on the server in 建筑 under the reference root. Separately, the 同步图纸属性 command has no coverage at all, either on a drawing or through its catalog's file picker. Both paths need tests that pin this behaviour down.

The current submit-component test leaves the drawing in the catalog the fixture gives it, which is directly under the work area. It sets the locker on the server, marks the node's FileDataRow as locked, adds the reference area's root (catalog 5) to the tree and runs 提交构件. It then checks that the newest row in the fake server's files.json has CatalogID "5". That only proves that a top-level drawing is copied to the top of the reference area. It says nothing about mirroring the catalog path, which is the case users actually hit, because drawings live in discipline sub-catalogs like 建筑.

So I move the drawing into 建筑. I update the server row with @CatalogID 2 along with the locker, in the same UpdateFileInfo call, so the call must come before the node is rebuilt. Then I find the 建筑 node under the current node's parent and rebuild its children through BIMDesignPanel's five-argument CreateChildCatalogTreeView. I take the drawing's node from there and make it ci.node, so the node's Tag and row come from the moved record. I call it through reflection because the test has no public way to reload one catalog. I still need to check that CatalogID 2 really is 建筑 in the fake server's seed data.

The assertions change accordingly. The local check already replaces \设计工作区\ with \设计参考区\ in the drawing's local path. Since that path now includes 建筑, it covers the sub-folder by itself. On the server I stop comparing CatalogID with a literal, because the copy's catalog is whatever id the reference-side 建筑 gets, and that may be created on demand. Instead I resolve it with getCatalogFullPath and expect 设计参考区\建筑. That needs the fake server to answer getCatalogFullPath, which probably means adding it there. FileName, FromFileID, FileAbstract, isHidden and Status are still checked as before.

For 同步图纸属性 I write a new test that runs the command twice: once with the drawing node selected and once with its parent catalog selected. On the catalog, the FrmUserSelectFiles picker appears. I tick only the node whose text is the drawing's name and press btnOK by reflection. In both runs a warning containing 是否继续检查 comes up and I answer OK. The drawing must be checked out by the user, because the picker lists only those, so the locker is set first.

The server's frame properties come from getDwgUpdateFrameProperties, keyed by the row's filedataname. The fake server probably has to answer that as well. The drawing's frames are read by hidden column keys, so against the sample file no frame matches. The expected messages are therefore 修改的图纸属性为空或该图纸内部字段存在重复定义！ followed by 执行完成。注：填充设计人信息后，要进行图章管理操作。 This pins the path through the server call and the drawing read without pretending that a write happens. If that ever changes, the test will show it.

Cleanup matters because the picker and message boxes are modal and would block later tests. In the finally block I close any remaining message boxes, close any open FrmUserSelectFiles, then call TearDown. The warning's text is read from a private msgbox_text field on the box form, since that form exposes no public text. Doing that read on the UI thread keeps it consistent with the other form access in these tests.